When an event is saved in the main window, the POST to /api/events is written out inline with its own call to Read. Every GET already goes through a small shared helper. Saving should use the same kind of shared path so that future writes stay consistent. Saved events should behave exactly as they do today.

Today the save handler in MainWindow builds the event JSON (time zone, reminders, useDefaultReminders set to false). It then calls client.PostAsJsonAsync("/api/events", body) and passes the response straight to Read with a default cancellation token. GETs go through the private Get(path, cancellation) wrapper, so a reader sees two styles. The POST style would probably spread if more writes appear. I want a matching Post(path, body) helper that wraps PostAsJsonAsync and Read. The save handler should then call Post("/api/events", body).

The helper keeps Read as the single place where a non-2xx answer becomes a ServiceException. Status handling stays the same. The helper takes no cancellation token and passes default, exactly as the inline call does now. Adding cancellation would change behaviour, and the save handler has no token to give. A test should check that a saved event still replaces the matching id in events or is appended, and that an error status still throws ServiceException.